When one audio sender feeds several receivers that want different formats, one receiver's needs should not affect the others. A receiver whose format has no available encoder should simply get nothing, while the rest keep getting correctly converted audio. A receiver that already matches the sender's format should get every packet unchanged. Adding the same receiver twice should be refused.

The connection handler fans one sender's audio out to its receivers, converting per receiver where needed. The case I need to fix is mixed receivers. One receiver may ask for something with no encoder, such as a telephone_event format. Another may ask for PCMU, and another may already match the sender. Each receiver should be handled on its own. A missing encoder for one must only mean that receiver is skipped. It must not be an error that stops delivery to the rest. A receiver whose format equals the sender's should get the data as is, even when a sibling on the same sender needs resampling. AddReceiver should still return true for a receiver it cannot serve, and false only when that exact receiver is already registered. I still need to check how the handler decides this per packet.

The tests should pin this down. In the connector test I add a same-format receiver next to the 16 kHz one. After a 400 ms tone at 8 kHz it must see all 20 packets. A new handler test registers the telephone_event receiver and a PCMU receiver, then checks that adding the PCMU one again returns false. It sends one 20 ms tone packet and asserts the first receiver stays empty, while PCMU gets exactly one packet of 160 bytes. The mixer test currently calls OnDataReceived on the mixer's left channel directly. I'll change it to connect both channels to test senders through a MediaConnector and send on the left one, so it uses the normal connection path.